The example client calls the business associate, add-on and natural gas services, but it has no way to reach the security service. We want it to show how to look up a user's roles, so developers have a working reference for security calls alongside the other services.

Right now the example's main flow ends by fetching a reference price through gasClient and closing that client. Nothing in it touches the security service, even though an ISecurity contract probably exists under CALTATO.Department.ANS.Web.Model.SecurityService. I'll add a short block after the gas client closes. It builds a ChannelFactory<ISecurity> with the "*" endpoint name, creates a channel, prints GetUserRoles("jdoe", "CALTATO") and closes the factory. That needs using directives for System.ServiceModel and the SecurityService namespace.

I'm choosing the raw ChannelFactory over a generated client class like gasClient because the tests use that same pattern. Passing "*" means it picks up whichever ISecurity endpoint is in config. I still need to check that the example's config declares exactly one. The tests pin down the behaviour the example relies on. For jdoe in CALTATO, GetUserRoles returns "NGAnalyst,BAViewer", and the role and operation checks answer from those roles. An unknown user, or a different domain, gets an empty string and no access.